The montage editor no longer fits the reworked MVC framework. Its nested views are still set up without the editor's shared context, and they still ask for views by the old expert-level names. The montage editor should build again. Its media library, inlay controls and full-screen transport controls should get the same context as the hosting view, and they should come at the same expert tiers as before.

Right now this view builds three kinds of nested view through ModelViewManager.GetView. For an IRichLibraryModel it asks for the "compact" media library. For a PreviewMediaPlayerModel it asks for the "Inlay" controls. In full screen, when player.M_Transport is set, it asks for the "Inlay" transport controls. It calls the parameterless Initialize() on each one. The framework now expects an MVCInfo at initialization, as the model tests show with Initialize(new MVCInfo()). It also renames the expert levels: the MovieEditor code moves Customer to Normal and Operator to Expert, and the MediaBrowser code moves Novice to Rookie. So this file has to follow.

I pass the hosting view's own MVCInfo to each nested Initialize instead of creating a fresh MVCInfo for each call. A fresh one would cut the children off from whatever context the parent was given. The two Novice hints become Rookie, matching the MediaBrowser code. The transport controls already use Expert, and that name stays. The view keeps doing what it did after each Initialize: the cast to IMediaLibraryView with its null check, AddNestedView, the InlayGrid insertion, and the OverlayControlView assignment. Other callers of Initialize and users of the old level names probably need the same pass. A test should pin down that a nested view ends up with the same MVCInfo instance as its host.